The pre and post event hooks on the sales quotation form extension's enableHeaderUpdateActions method are public static delegates named iw and ix. Those names do not say which method they belong to or whether they fire before or after it. Anyone subscribing to or reviewing these hooks has to trace the method body to find out. The hooks should have names that state their method and their pre or post role. Their behaviour should not change.

Today enableHeaderUpdateActions enters its publisher scope and checks whether iw or ix is non-null. If either is, it builds an XppPrePostArgs around _this. If iw is set, it invokes iw with those args before the body runs. The body includes disabling buttonUpdateQuotation under its conditions. Afterwards, if ix is set, it marks the args as Post and invokes ix. The logic is sound, but the names iw and ix carry no meaning. I don't know why they are named that way. The sibling extension on SalesParameters has the same problem with cn and co around hasUserSecurityPrivilege, so I'm renaming both to one convention: the method name followed by PreHandler or PostHandler.

I'm doing a pure rename of the fields and every reference inside the method. I considered keeping the old names as extra fields next to the new ones for compatibility. I rejected that because subscribers would be split across two delegates, and the method would fire only one of them. Because the fields are public static, any code elsewhere that attaches to iw or ix will stop compiling. I still need to search the project for such references and update them too.

The post branch reads xppEventArgs, which is only built when at least one handler is non-null. The post check implies that condition, so ordering and null-safety stay as they are. A test should subscribe to both renamed hooks and confirm the pre handler runs first and the post handler then sees CalledWhen set to Post. It should also check that with no subscribers the method runs without creating args or throwing.